A two-state command that has only one image shows the same picture in both states, so users cannot tell which state is active. When no second image is supplied, the command should show a grey version of its own image instead. Colour should become a sensible luminance while transparency is kept, so the icon keeps its shape on the button. Vector icons need the same result, rendered at the largest button size. An image that cannot be decoded should yield nothing rather than a crash, and the failure should be logged.

Today BitmapImage can report its size, frame count and whether it is a vector image, and it can copy itself. It has no way to produce a derived picture, so anything that wants a "second state" look has to do the pixel work itself. I want a method on BitmapImage that returns PNG bytes of a grey copy. While I'm here, I'm also changing Copy so it clones the byte array directly with Array.Clone, so it no longer goes through the Copy extension on the array. It still returns a new BitmapImage over an independent buffer.

The source bitmap depends on the image type. A raster image goes through ToSkiaBitmap. A vector image is first rasterised with VectorToBitmap at PluginImageSize.Width90, the largest button size. Either path can come back null: the vector render is null-propagated, and a raster image may simply not decode. In that case I log a warning through Tracer and return null instead of throwing. The caller can then fall back to showing the original image.

For the conversion, I could loop over the pixels and compute the luma by hand. That means handling premultiplied alpha myself and is slow in managed code. Instead I draw the source onto a fresh Rgba8888 bitmap with premultiplied alpha. The canvas is cleared to transparent first, and the drawing goes through an SKColorFilter colour matrix. Each of the three colour rows holds the Rec. 709 weights 0.2126, 0.7152 and 0.0722, and the alpha row passes alpha through unchanged. Skia applies colour filters to unpremultiplied colour, so semi-transparent edges stay correct. I then flush and return the bitmap's ToArray output, which the resize helper elsewhere also treats as PNG bytes. All Skia objects except the colour filter sit in using blocks. I'm also adding a public constant for the top encoder quality of 100, which lossless formats ignore.

Tests should check several things. A pure red, green or blue pixel should come out with equal R, G and B near its luma weight times 255. A half-transparent pixel should keep its alpha. A raster image should keep its width and height, while a vector image should come out at the 90-pixel button size. Undecodable bytes should return null. Copy should return equal bytes in a separate array.